On Linux/Mono, the on-screen keyboard misbehaves in two ways. First, tapping a key can make the window manager activate the keyboard's own window. The keyboard then decides its form is no longer active and hides itself partway through typing, so a guest name cannot be entered. Second, on the numeric keypad and on the wider keys, some keys show no label at all, so users cannot tell what they press. The keyboard should stay up and keep typing after a tap, and every key should show its label. The tests should cover both.

The visibility tick in the Teclado module shows the keyboard only while the text field is editable, nothing suppresses it, and Form.ActiveForm is the owning form f. Under a window manager that activates the keyboard window on a tap, ActiveForm becomes the keyboard's window, jan, so the condition fails and the keyboard hides itself. I'll widen the condition so that either f or jan may be active. I won't try to stop the keyboard from taking activation, which depends on the platform. Separately, Ctl_Teclado sizes its keys in a layout pass. Off Windows, Mono draws no label when the text doesn't fit about 4 px inside each side, and it wraps long words into lines it can't show. So on Unix only, I'll shrink each key's font from the designed one, kept in Tag, until TextRenderer.MeasureText fits within Width−8 and Height−8, and stop at 6 pt. Starting from the stored design font means a later resize can also grow the font back.

In HotelTests, the name-typing test should activate the keyboard window first and then wait about a second, so the 200 ms tick has a chance to hide it. After that it types "ANA L" and asserts both that the keyboard is still visible and that the text arrived. The compact-keypad test should render every key with DrawToBitmap and scan the middle half of the centre row for pixels that differ from BackColor, and fail with the key's text if none do. That check probably passes trivially on Windows, which is fine; it is there for Mono.